Fire hazard zones are built as plain circles around the fire. That ignores the wind: the flame leans downwind, so radiation is stronger on that side and weaker upwind. Damage, people and probability zones therefore overstate the upwind reach and misplace the boundaries when the wind direction is known. Zones should reach the downwind radius on the downwind side and the smaller upwind radius on the other. With no wind direction, the worst case (downwind circle) should stay. The accident-zone population figures also need to come from the affected address objects found inside the safe zone.

Today the fire result builder samples thermal radiation at growing distances, one value per step up to the maximum calculation radius. It turns each material threshold, each people-damage threshold, the safe 4 kW/m² threshold and the probability levels into a circle around the fire point, then sets AccidentZonePopulations on the result. A circle is right only when radiation is the same in every direction. When the wave calculator knows the wind, the flame tilt makes the downwind value larger than the upwind value. The circle takes the downwind value everywhere, so it overstates the zone on the upwind side.

I'll add a CreateResult overload rather than change the existing one. Its wave calculator reports both sides: ThermalRadiationValue gains ThermalRadiationIntensityBack and LifetimeBack. It also takes two optional exposure limits, the safe radius downwind and upwind, because in the second pass exposure time is the time needed to leave the zone on each side. I'll fold the back fields into a second list shaped like an ordinary ThermalRadiationValue list. Then the existing createFireZone and createProbabilityZone run unchanged on either side and give a downwind radius and an upwind radius per threshold. I prefer this to teaching every zone helper about two intensities.

A helper then reshapes each zone. If windDirection is null or the zone is empty, it returns the circle untouched, which keeps the worst-case behaviour. Otherwise it builds a two-sector polygon in the default CS with TwoSectorZoneBuilder: the downwind sector uses the zone radius and the upwind sector uses the back radius. Wind direction means where the wind blows from, so the downwind bearing is windDirection + 180. The back radius is 0 when the back zone is empty and is capped at the downwind radius, so rounding can never make the upwind sector the larger one. Radius keeps the downwind value. That matters because the emergency zone is still the largest non-empty people zone, and the second pass still runs out to safeZone.Radius.

The 100% probability zone stays the spill circle, with its intensity from the first sample or NaN when there is none. Probabilities 90 down to 10 in steps of 10 each get the two-sector treatment, after DefeatPeopleProbabilityCalculator runs on both lists. The safe zone WKT goes back to the default CS and is passed to the affected-objects callback. The AffectedAddressObject results are mapped into AccidentZonePopulation recursively through ChildObjects. Other affected object kinds are skipped on purpose.

PrimitiveFactory needs an alias to the InterMap geometry one, because the name is probably ambiguous with another namespace imported here. The explosion calculator gets the same alias. Callers such as the fire service still need to pass the wind direction and a calculator that fills the back fields. That wiring needs a look. The exact signature of the new wave calculator delegate also has to match whatever the fire modules supply.

Tests should pin down several things. With windDirection null, every zone WKT should equal the circle the old path would give for the same radii. With a direction given, the polygon should reach the full radius along windDirection + 180 and the back radius the opposite way. The back radius should be clamped when it comes out larger, and should be 0 when the back side never crosses the threshold. Empty zones should stay empty. There should be exactly ten probability zones, with the 100% one equal to the spill circle. The accident populations should keep the child hierarchy.